The packet handler that turns a redeemed ticket into a unit, a piece of equipment or a jewel no longer builds. It calls a class-up popup method and sets equipment and jewel gacha popup fields under names those popup classes do not expose, and it picks gacha type values that need checking. A ticket redemption should again open the right result popup, filled with the created item, its rarity-based flag and the ticket's resource id. This matters because redeeming a ticket should show the player what they received and offer the follow-up where rarity allows.

This handler builds a unit, equipment or jewel instance from the goods JSON. For a unit it refreshes the crystal UI and calls `ClassUpUIPopupState.hcp` with category 5. For equipment and jewels it pushes the gacha display sub-state, fetches the popup with `Game.GetSubGSO`, and writes four members: the instance, a gacha type (currently `TICKET`), a flag that is true only when `rare > 1`, and the ticket resource id. The popup classes now use readable members: `equipment` and `availableTouch` on `EquipGachaDisplayPopupState`, and `m_NewJewel`, `m_stJewelGachaType`, `isOncemore`, `m_OnceMoreTicketType` on the jewel popup. The class-up entry point is `SetPopupInfo`, which the tutorial handler uses too. The short names here match none of these, so the file does not compile.

I am keeping the call shapes and only pointing them at the real members: `SetPopupInfo(unitInstance, 5, null)`, `equipment`, `type`, `availableTouch` and `schemeIdx` on the equipment popup, and the four `m_`/`isOncemore` members on the jewel popup. I am not adding setter methods on the popups, because the handler already drives them by direct assignment after the push.

The type values are the risky part. Each enum needs a member that the popup treats as the ticket path. I intend `HARD_MODE_COMPLETE` for equipment and `JEWEL_GACHA_EVOLVE` for jewels. I still need to read how each popup branches on its type, to confirm these values give the ticket behaviour and not another flow.

The rarity rule stays as it is: rarity 0 and 1 leave the flag false, anything above 1 sets it. On equipment that flag is what `AnimationManager` uses to enable the one-more button. The arena-soldier path for units sends no chat notice, and that stays unchanged. A test should check these cases. Rarity 1 must give a false flag and rarity 2 a true one on both popups. The ticket id must land in `schemeIdx` and in `m_OnceMoreTicketType`. Each popup must receive the intended type value. The unit path must reach `SetPopupInfo` with category 5.